In PVP, when the defending enemy triggers the "avoid death" special rule, the revive heals the hero instead of the enemy. The hero's HP is overwritten and the enemy's recovery is wrong. The rule should restore whichever unit is defending and leave the other side's HP alone.

This branch runs after the rule has removed matching entries from the pending action results. It computes the revived HP as a percentage, nParam[m_nRuleIndex, 0], of m_AI.m_HerosMaxHP plus a flat nParam[m_nRuleIndex, 1]. It writes that value straight into m_AI.m_HerosHP, then emits the HP result for defender using the hero's HP ratio. That works only when the defender is the hero. In PVP the enemy can be the defender, so the hero's HP gets rewritten and the enemy never changes.

I'll base the calculation on the defender, using the locals max and now. I still need to check that they hold the defender's max and current HP at this point. I'll restore it through defender.AddHP with the gap between the target value and now, so the shared HP path applies instead of a direct field write. The ratio passed to CreateHPResult becomes defender.HP / max. Whether AddHP clamps at max needs a look. The test should have the enemy trigger the rule and check two things: the HP result for the enemy carries the expected delta, and m_HerosHP keeps its earlier value.